In the chart type editor, opening the drop-down and closing it without picking anything replaces the property's current chart type with an empty string, so the user silently loses the setting. Dismissing the list should leave the existing value unchanged. Drawing the chart type previews and showing the drop-down also leave images and the list control undisposed, so repeated use leaks resources.

EditValue shows the list box through edSvc.DropDownControl and then reads lb.type. StackedBar100 is mapped to "100%StackedBar", and every other case assigns lb.type to value. When the drop-down closes without a click, type is still empty, and the plain else branch writes that empty string back over the user's chart type. I will narrow that branch so it assigns only when lb.type is non-empty. The existing value then passes through untouched. The StackedBar100 check stays first, and the comment should now say the existing value is kept. The list box is created on every edit and never released, so I will dispose it once its result has been read.

PaintValue calls res_man.GetObject twice for the same name: once for the null check and once to draw. Each call probably yields a fresh Image that is never disposed. I will fetch it once into a local, then draw and dispose it. The CustomType fallback from Properties.Resources probably also returns a new bitmap on each access, so I will dispose that after drawing as well. A test should check that dismissing the drop-down keeps the prior value, that StackedBar100 still becomes "100%StackedBar", and that other names such as StackedColumn100 come back as listed.